The sharing component's social actions do nothing today. Sharing to Facebook, asking Twitter for a request token, trading a PIN for an access token and posting a tweet each write a placeholder debug line and stop. A Twitter sign-in is never kept between sessions, so a saved login cannot be reused, and whoever waits on a tweet finishing is never told. Players who press share or tweet get nothing. These actions should do what their names say, keep the Twitter sign-in between runs, and report whether the tweet went through.

Seven methods in the Sharing component's social path are stubs right now. _FBShare, TwitterGetRequestToken, LoadTwitterUserInfo, OnAccessTokenCallback and OnPostTweet each log "LOL". TwitterGetAccessToken logs the pin and TwitterPostTweet logs the message. The pieces around them already exist: FBDelegate takes an IShareResult, OnRequestTokenCallback handles the request-token reply, and the class has m_RequestTokenResponse, m_AccessTokenResponse, the PLAYER_PREFS_TWITTER_* keys and an OnTwitterComplete event. So nothing new is needed. The stubs just have to be connected to the FB and Twitter.API calls that these callbacks were written for.

For Facebook, _FBShare calls FB.ShareLink with a Uri built from AppInfo.Instance.AppUrl, plus appTitle and Description, no photo, and FBDelegate as the callback. The Twitter flow has three steps, each passing TwitterSettings.CONSUMER_KEY and CONSUMER_SECRET. First, GetRequestToken returns to OnRequestTokenCallback. Second, GetAccessToken takes the request token and the pin and returns to OnAccessTokenCallback. Third, PostTweet takes the message and the stored access token and returns to OnPostTweet. The user can enter a PIN before any request token has come back. In that case I pass null rather than dereferencing m_RequestTokenResponse, and I need to check that Twitter.API fails that call cleanly.

For persistence, the obvious place is PlayerPrefs under the existing keys. On a successful access-token reply, I store the response in m_AccessTokenResponse and write UserId, ScreenName, Token and TokenSecret. On failure I print a line and keep any previous token. LoadTwitterUserInfo does the reverse: it rebuilds an AccessTokenResponse from the same four keys. One edge case is that PlayerPrefs.GetString returns an empty string for keys that were never set. That means the loaded response exists but is empty, and a later tweet will fail rather than throw. Whoever calls LoadTwitterUserInfo should probably check for a saved token before offering to tweet; that still needs a look. OnPostTweet forwards success to OnTwitterComplete after a null check, so the UI listening on it finally gets an answer.

A test should confirm four things. A successful access-token callback writes all four prefs and sets m_AccessTokenResponse. A failed callback leaves them unchanged. LoadTwitterUserInfo rebuilds the same values. OnPostTweet raises OnTwitterComplete with the success flag and does not throw when nothing is subscribed. On the Facebook side, the test should check that the share passes the app URL from AppInfo.